Wizard page titles and texts are looked up in different translation modules depending on where each wizard lives: NDAC_RD for the accept and commit wizards, and elsewhere OSPF, SERVICE, MSTP, Acl, WvEmc, ReportServer and others. This scatters wizard strings across unrelated modules. A wizard's translations then depend on feature modules that have nothing to do with the wizard itself. All wizard UI strings should come from one shared wizard module so they are maintained in one place and resolve the same way.

Right now every page view model in the accept wizard, namely the select-cards, confirm, result and info pages, passes ModuleType.NDAC_RD to GuiTranslation.Translate. This covers the display name, the select/unselect content and tooltip strings, the confirm text format and the custom Next button content. Other wizards do the same with whatever module happened to be nearby. One key, TitleWizardPortSelection, is even translated under SERVICE in one place and NetworkConfigurator in another, and TitleWizardIMNodeSelection is translated under both NetworkDiagnostic and ReportServer. So the module argument reflects ownership accidents, not the string's purpose. I point every wizard lookup at ModuleType.Wizard and leave the keys unchanged.

The cheaper-looking option, keeping the module per wizard and copying the keys into each one, would keep the duplication that causes the problem. One module it is. The keys themselves stay as they are, so only the module side has to change. The wizard module's translation data probably has to contain every key now asked for under it, including the confirm format string with its placeholders. That data and the Wizard enum value need a look, because a missing key would fall back to showing the raw key. The confirm page already catches a bad format and shows the key. A test should check that each wizard key used here resolves under Wizard to a real translation rather than the key itself.